The outgoing setup payload reports the wrong value for the most recent cooler-off time. The field that should carry the last cool-off timestamp repeats the last cool-on timestamp. Receivers therefore cannot tell when cooling last stopped and may show misleading cooling history. That field should carry the actual last cool-off time, so that the on and off pair is meaningful.

The message builder fills a byte buffer at fixed offsets. Offset 84 holds Count_CoolOn, and offset 88 holds RecentTime_CoolOn through MergeTime. Offset 92 calls MergeTime on RecentTime_CoolOn a second time, even though its trailing comment says "Overwritten by next cool off". The comment just above it even states that it writes the same property as offset 88. The heater fields that come before it probably follow an on/off pattern, with RecentTime_HeatOff at offset 80, so offset 92 is meant to be the cooling counterpart. The cause is a wrong property reference, not a layout problem. The fix is to write setup.RecentTime_CoolOff at offset 92 and update the explanatory comment. The offsets, the 32-bit width and the MergeTime conversion all stay the same, so the wire layout does not move.

I still need to confirm that the setup type exposes RecentTime_CoolOff with the same type as RecentTime_CoolOn, so that MergeTime accepts it. I also need to check whether any receiver-side parser worked around the duplicate. A test should build the message from a setup with distinct CoolOn and CoolOff times. It should then assert that bytes 88–91 decode to the on time and bytes 92–95 decode to the off time, and that offsets 96 onward are unchanged.